Escaped line breaks in default values come out wrong. A literal \r\n, as in "a\r\nb", becomes two line breaks instead of one. Each escape should map to its own real character, so Windows-style \r\n yields a single line break in the generated resources.

ReplaceBreakLineChar turns the literal \n into a line feed, and it also turns the literal \r into a line feed. So the escaped pair \r\n ends up as two line feeds, and "a\r\nb" gains a blank line. The doc comment even states this behaviour. The cause is the replacement target in the \r branch. I could special-case the pair \r\n and collapse it to one line feed first. It is simpler and more faithful to let each escape become its real character, with \r becoming a carriage return. The pair then becomes CR LF, which is one line break. A lone \r now becomes a bare carriage return rather than a line feed, which matches what the user wrote.

The doc comment has to be rewritten to describe CR LF. A test should run LS("Ok", "a\r\nb") through the lua extractor and check the resx value for "Ok" is "a\nb", a single break. The resx round trip probably normalises CR LF to LF when read back, so that expectation should hold, but it is worth confirming.